The asynchronous completion events on the POS-info web service proxy are hard to follow and maintain. Each event, such as SetCashierPwdCompleted, GetVipCardInfoCompleted and GetCardIdByJsfIDCompleted, is backed by a private delegate field with an unclear name (xc, xd, bz, ca, cb and so on). The completion callbacks raise those fields, not the events. I want each event declared and raised under its own name. Subscribing, unsubscribing and raising on completion must behave exactly as they do now, so callers see no difference and the proxy is easier to read.

Right now every completion event on the proxy has an explicit add and remove accessor. Each accessor only does += or -= on a private delegate field, and those fields have short names that say nothing: xc through xx for the block from SetCashierPwdCompleted to GetVipPayRemainPointCompleted, and bz, ca and cb for the fields behind GetCardIdByJsfIDCompleted, BindFaceIdCompleted and GetNewCardSendCouponInfoCompleted. The callbacks such as OnGetCardIdByJsfIDOperationCompleted and OnBindFaceIdOperationCompleted check that field for null and invoke it. So you can only see which field belongs to which event by matching the accessor bodies against the callbacks. That is easy to get wrong, and the mistake would be silent: a callback that checks the wrong field fires the wrong event or none at all.

The accessors add nothing over what the compiler generates for a field-like event. There is no locking, no logging and no custom storage, only combine and remove on a single delegate. So I plan to declare these as plain field-like events and have each OnXxxOperationCompleted callback test and raise the event by its own name. Inside the class, a field-like event can be null-checked and invoked directly, which is exactly what the callbacks need. I won't rename the fields to readable names and keep the explicit accessors. That would still leave two parallel names per event and a block of boilerplate that tells the reader nothing.

The semantics must stay the same, and the doc comment spells them out. Adding a handler twice runs it twice per completion. Remove must be given the same delegate to detach it. The compiler-generated accessors keep both properties. One small difference is that the generated accessors update the delegate atomically, while the current += on a field does not. That only makes concurrent subscription more reliable and changes nothing for a single thread. The null check must stay, because with no subscriber the result and any error are dropped without notice, and callers may depend on no exception being thrown then. Failures still have to arrive through Error in the completed event args, not be thrown from the callback.

This touches more than the accessor block and three callbacks. Every event whose accessors go away needs a field-like declaration in its place, and every remaining callback that names one of the old fields, xc through xx and any others, has to switch to the event name. Then the old delegate fields can be deleted. I should search the whole class, and any partial parts of it, for remaining uses of those short field names so nothing still refers to a removed field. The summary comment about add and remove semantics currently sits above the accessor block. Once that block is gone it would run straight into the next member's summary, so I need to move it onto the event declarations or reword it so the documentation stays attached to the right member.

The public surface must not move. Event names, handler delegate types and EventArgs types stay exactly the same, so code that subscribes with += and -= compiles and behaves as before. Nothing about the wrapped literal request changes either. Parameter names such as jsf_id and iswx are not touched.

Tests should pin down the observable contract for a representative set of events, including at least GetCardIdByJsfIDCompleted, BindFaceIdCompleted and one from the former accessor block. A single subscribed handler gets one call with the expected args. Subscribing the same handler twice gives two calls. Removing it with the same delegate stops the calls. With no subscriber, the completion callback runs without throwing. An error from the operation shows up in the args' Error rather than being thrown.